The code that fills the car stat bars and the scripts that look up the UI manager are full of casts that add nothing: values are cast to float before a division, and the result of the generic component lookup is cast to UIManager. They clutter the code and raise redundant-cast warnings. Please remove them without changing what the bars show or how the UI manager is found.

In UIManager, the method that updates the stat panel sets the three central bars from Data.mSpeedListLimit, mHandlingListLimit and mBrakingListLimit. It sets the three value bars from carInforArr[currentCar].getSpeed(), getHandling() and getBraking(). Each one is divided by the matching entry of Data.mMaxValue, and each numerator is cast to float. The comment pins down the result: a speed cap of 600 over 1000 fills 0.6. That explicit cast is redundant only if the division is already floating-point, meaning at least one operand is a float. So before I drop the casts I have to confirm the types of mMaxValue, the limit lists and the getters. If they are all integers, removing the casts would silently turn every bar into integer division, and the bars would snap to 0 or full. I expect they are floats, but I want to check rather than assume.

The text labels call ToString() on the same getters and stay as they are. The same cleanup applies in truckCollision and cargoCollision. There, GameObject.FindWithTag("canvas").GetComponent<UIManager>() already returns a UIManager, so the cast in front of it does nothing. A test should confirm that fillAmount for a 600 cap against a 1000 maximum is still 0.6, and that a partial current value gives a fraction rather than 0.